The settings window and the option registry disagree on what an option's status is called. The registry labels options as ready or still being prepared. The settings window checks a different set of status names when it filters, colours and accepts choices. As a result, the window's rules for hidden, faded and refused options do not line up with how options are actually classified. Both should use one shared set of statuses: real, half-finished and duplicate. Only real options should be selectable, and the current visible behaviour of the window should stay the same.

The settings window applies three rules to each option's SecenekDurumu. When it fills a combo it hides options with the KosulsuzDegil status unless that option is the saved code. When it draws an item it uses Tema.Metin only for OnayliUygun and Tema.SolukMetin for everything else, and it adds a suffix for KosulsuzDegil and Aciklamali. In the commit handler it refuses anything that is not OnayliUygun and rolls the selection back. The registry that defines the options uses Etkin and Hazirlaniyor instead, so the two halves speak different vocabularies. The status set is being unified into Gercek, Yarim and Kopya, and the registry is moving to Gercek and Yarim. The window has to follow, or it will not compile, or it will compare against names that no longer classify anything.

The mapping I am using: "approved and usable" becomes Gercek, "shown but not selectable" becomes Yarim, and "hidden unless saved" becomes Kopya. Each rule keeps its shape. The filter keeps a Kopya entry when its Kod equals mevcutKod, so a saved value still displays. Only Gercek draws in full colour. The commit handler rejects every non-Gercek choice, including Yarim items that are visible in the list. The suffix strings passed to OrtakDil.C stay exactly as they are, so translations are not disturbed. I only rename comparisons and comments; I do not add new behaviour, because the goal is a consistent vocabulary, not a policy change.

Other users of SecenekDurumu, such as HesapAyarlari, probably need the same rename, and I still need to check them. The registry comment says each default code is a Gercek option. Tests should pin down four things: every definition's default is Gercek; Yarim items appear in the list but are rolled back on commit; Kopya items are absent unless they are the saved code; and only Gercek items use the normal text colour.